Several ad paths break when requests overlap. If a second interstitial or rewarded show is asked for while an ad is on screen, the new request takes over the callbacks of the ad being shown. The ad that is showing then never reports that it finished or closed. For rewarded ads, the screen is also treated as free while the ad is still open.

When an interstitial reload fails, the wrong ad can be torn down, so another cached unit may no longer open. Replacing a failed interstitial also resets its failure count, so the "too many fails" cutoff is never reached the way it should be.

A banner show requested before the banner has loaded is lost instead of taking effect once the banner loads.

Wanted outcome: an overlapping show fails only itself, and the displayed ad keeps its callbacks. A failed reload affects only the ad that failed. The failure count carries over to the fresh ad, and a banner requested early appears once it loads.

Today `ShowInterstitial` stores the new callbacks and picks `_interstitialAd` before it checks `_adDisplayed`. An overlapping call therefore overwrites `_onInterstitialFinished` and the other callbacks of the ad on screen. It then routes through `ShowInterstitialFailed` with that ad. `ShowRewarded` has the same ordering problem. Its own comment admits that its failure path calls `ClearRewarded`, which resets `_adDisplayed` to false while the other ad is still open. The fix I want is to make the `_adDisplayed` check the very first thing in both methods. When it hits, I log, queue only the caller's `onFailed` on the main thread, and return. The displayed ad keeps its slot, callbacks and handlers. I prefer this to reusing the existing failure helpers, because those carry side effects, clearing and reloading, that belong to the ad rather than to the request.

`PreloadFreshInterstitial` reads the ID of the failed ad and then calls `NullInterstitial`. That method probably acts on `_interstitialAd`, which may be the ad currently shown rather than the one that failed. My plan is to point `_interstitialAd` at the failed ad for the duration of the call, then restore the previous value if it was a different ad. Removing the ad also drops its cache entry, which currently loses the failure count. So I read `GetNumFailedLoads` before nulling and set it on the ad returned by `LoadInterstitial(id)`. This relies on `LoadInterstitial` returning the new ad and on the cache offering a setter; both need checking as I wire it up. Keeping the count is what lets the "OnInterstitialFailed too many fails: 4" cutoff actually trigger across repeated reloads.

The banner case is separate. `ShowBannerAdvert` called before the banner is loaded should be remembered and shown once the load completes, exactly once. Where that pending intent is held and cleared, including when the banner fails and is destroyed, still needs a look in the banner code. A failed banner must not leave a stale show that fires later. A later successful load should show it a single time.

The tests need to follow these changes. The interstitial test now calls `ShowInterstitial` twice in a row and expects the calls in the order "failed", "opened", "finished". It then shows five times while offline and expects 1 + 1 + 1 + 2 loads plus the too-many-fails log. A new test loads `Id` and "other", shows `Id`, and goes offline so a reload fails. It then checks that "other" still logs "[Ads] interstitial opened".

The rewarded tests change in the same way. The double-show expects "loaded", "failed", "complete", "closed" with still two loads. The preloading test pins the exact sequence "loaded", "complete", "closed" instead of filtering out "loaded", with a longer run time. The banner test swaps to `LoadBanner` for the hidden-load part and `ShowBannerAdvert` for the failing part. It then asserts that a show issued while online logs "[Ads] banner shown" once.